When I pick "Controller" or "Etc" in the installation screen menu, the mini setting form opens with no context. Today it gets four empty strings, so it isn't tied to any controller. It should open on the first registered controller of that kind and carry the screen index, controller ID and type the form expects. If no controller of that kind exists, nothing should open rather than an empty form.

Right now the Controller and Etc cases of the menu switch call F21_Controller_Set.ShowMiniForm and F31_Etc_Set.ShowMiniForm with four empty strings. The forms take a screen index, a controller ID, a type and a model. With blanks they have nothing to load, so the opened form is not bound to a real record. I want one small helper that both cases share. It takes the enum_FormIndex value and a kind number, 1 for controllers and 2 for the others. It queries STC_GLB.mgo_Dba.Get_VRF_Controller_Etc for that kind and passes the first row's CntrllrID, plus the Abbreviation as type, to the right form. The model stays empty for now. I'd rather keep one helper than copy the query into two switch cases, since the only things that differ are the form index, the kind number and which form's ShowMiniForm gets called.

Edge cases: the query may return no rows, or a table without CntrllrID. In either case I return without opening anything. If Abbreviation is missing, type falls back to an empty string. I should check that Get_VRF_Controller_Etc really takes 1 and 2 with those meanings, and that the forms accept the index as a string. A test should show that each menu entry opens its form with the first row's ID and abbreviation, and that nothing opens when the table is empty.